The SACD ISO reader is hard to follow and easy to break. Several locals have names that misdescribe their contents: the stripped disc ID and catalog strings are crossed, a sector-header flag is called "utf8", and there are vague names like tracksCount1/tracksCount2 and packetInfo3. The public frame-format enum is misspelled as SacdIsoFrameFromat and should be SacdIsoFrameFormat. The code also relies on bare numbers and redundant casts. I want the reader, and the DSDIFF and DST code next to it, to say what they mean, with playback, seeking, length and metadata behaving exactly as they do today.

The reader parses the area TOC, builds the wave format, reads the track and text tables, and then decodes sectors. A lot of it reads wrong. The sector header's low bit goes into a variable named utf8, even though it really tells whether the sector carries DST data. The field at bits 2–4 is called startByte, but it counts frame-info entries: we skip four bytes for each extra entry and then read minutes, seconds and frames. packetInfo and packetInfo3 hold each packet's data type and length. In ReadIndexTable, frameDurationInMS is the step between index entries, since it multiplies frameSize to advance index.Offset. Only tracksCount2 is ever used, so tracksCount1 is really a track offset. In the metadata block, ucatalog is built from discID and udiscid from catalog, which is backwards.

This is a rename-and-clarify job, not a fix, so I want to confirm each change keeps behaviour identical. The catalog comparison is the one that needs the most care. The three-way condition is symmetric, so swapping the variables doesn't change it. The old ternary picked catalog when the stripped catalog starts with the stripped disc ID. After I rename the variables to match what they hold, I write the ternary as ucatalog.StartsWith(udiscid), and it says the same thing. The length branch currently tests `0 == format`. Dst is 0 in the enum, so comparing against SacdIsoFrameFormat.Dst gives the same result and reads correctly.

The bare numbers come next. The wave format is built with a private DsdLsbEncoding const cast to NAudio's WaveFormatEncoding. The DSDIFF reader already uses WaveFormatEncoding.DSD, so I switch to that and drop the const. I still need to check that WaveFormatEncoding.DSD has the same numeric value as the old const. Downstream code that matches on the encoding would otherwise change silently. The 588 in dstDataSize is the DST packet size per channel. It belongs on DstDecoder as PacketBitsPerChannel, and I need to make sure that constant really equals 588. The DST decoder itself reads fields with literal widths: 7 for predictor order, 9 for coefficients, 2 for the Rice method, 3 for Rice M, 6 and 7 for the probability tables, and 64 as the table range limit. Those should become named entries in Consts, and each one has to keep the same value.

Fixing the enum typo means renaming the enum type itself and every use of it. Since it's public, anything outside this file that names SacdIsoFrameFromat probably needs updating as well, and I'll search for it. I'm also cleaning up small spelling slips: totalBlockes becomes totalBlocks and readed becomes read.

Removing the casts needs a quick type check. The ushort and bytes passed to DateTime widen implicitly to int. area1Start + 1 and + 2 stay uint because the literals convert. new Track[count] with a byte count compiles without the Int32 cast. In the DSDIFF reader, dropping `(long)length` only compiles if length already converts implicitly to long, so the compiler will confirm that. I'm also adding a using for NAudio.Wave at the top of the file.

The right test is a regression check rather than new behaviour. For both a DST and a plain DSD image, it should verify that the computed length, the reported wave format encoding, sample rate and channels, the track list and texts, the "Catalog number" entry, and the decoded bytes from Read are all unchanged. It should also cover a disc where the disc ID and catalog differ only by spaces or by a prefix, so the catalog selection is pinned down.